The native-wrapper lifetime code in the PLC open-interface wrapper is hard to read. Null checks compare against `System.IntPtr.Zero` converted to a pointer, and calls carry redundant `(void*)` and `(object)` casts. The same noise shows up in `Destroy`. I want the construction and disposal paths written plainly, so the ownership logic can be reviewed at a glance, with no change in behaviour.

Today the constructor allocates `nativeMemory` and calls `Module1.aiu` on it only when it is non-null; otherwise it stores a null wrapper pointer. If construction throws, the `finally` block frees the memory through `Module1.delete`. `Dispose(bool)` reads `m_pNativeWrapper`. When it is non-null, it runs `Module1.aiw` first, then `Module1.delete`, then clears the field. Every null test and null assignment is spelled as `((System.IntPtr.Zero).ToPointer())`, sometimes cast to `GXW3OpenIFNative*`. The calls to `delete` and `GC.SuppressFinalize` add explicit casts to `void*` and `object`, which C# already applies implicitly. The logic is fine; the noise hides it.

In unsafe C#, comparing a pointer with `null` is equivalent to comparing it with `IntPtr.Zero.ToPointer()`. Assigning `null` to a typed pointer needs no cast, and any pointer converts implicitly to `void*`, so I can simply drop those forms. I am keeping the ordering exactly as it is: the teardown call before the free, the field cleared after the free, and assignment only after construction succeeds. The `(object)` cast ahead of `as System.IDisposable` in `Destroy` goes too. Since this is purely cosmetic, a test only needs to pin down that behaviour is unchanged. Dispose on a constructed wrapper calls `aiw`, then `delete`, and nulls the pointer. A second Dispose does nothing. A constructor that throws frees the allocated memory.